Three gaps in server startup. There is no way to run the server's clash check from the command line without an MCP client; a `--probe-clash-check=<guid|id>,<guid|id>[,...]` switch should run it read-only on the given parts and print the result, like the other probes. Dynamic tool mode can only be set through tools.dynamic in config.json. Setting `TEKLA_MCP_TOOL_DYNAMIC` should override it, the same way `TEKLA_MCP_TOOL_GROUPS` overrides tools.groups. Finally, the sketch store does not know about the configured output folder. It should be given that folder so sketches go where the rest of the output goes.

Startup dispatches diagnostic probes with a chain of `args.Any(...)` checks. Each check except the point-pick one is paired with `args.First(...)`, which hands the matching argument to the probe. There is no entry for the clash check. The new probe takes the model service and its raw argument, then splits the ids after '='. So wiring it in takes one more line in that chain, placed next to the other model probes. The predicate names on `probes` are unclear, but the pattern is the same for every entry. The probe returns 2 on a usage error, such as fewer than two ids. It returns 1 if the check throws and 0 otherwise, so startup only has to return its value.

For tool groups, `config.Tools.Dynamic` is currently read in two places. It goes to `ToolGroups.Resolve` and again to `registry.Initialize`. If I add an environment override to only one of them, the group selection and the registry could disagree about whether dynamic mode is on. So I compute a single `dynamic` value and pass it to both. It is the switch value from `ToolGroups.DynamicVariable` if that is set, otherwise the config value. The `Switch(...) ?? config` idiom is already used for the learn settings, so I reuse it rather than parse the variable by hand. That keeps on/off spelling consistent across variables. I still need to check how `Switch` handles an unrecognised value. It probably yields null, which falls back to config.

`SketchStore` is currently registered with a parameterless constructor. I will pass `config.Output.Folder` to it, so its constructor has to accept the folder. Its callers and any tests that build it directly will need updating too.

Tests should cover these cases. The environment variable wins over tools.dynamic in both directions, and config applies when it is unset. Resolve and the registry always see the same value. The clash probe returns 2 for fewer than two ids and 0 when the check succeeds.